The admin pages (user reports, monitor, workers, trash, repository, logs, security, advanced settings, actions) still register against the theme member ThemesType.Admin. They should all point at the theme type's member for admin themes, ThemesType.AdminThemes, so every admin page resolves its theme the same way.

Each admin action registers itself in its Initial method through Application.Add, passing the action key, title, draw callback, allowed action types, SecurityType.Login, a theme type, BaseUrl and an icon path. Right now the theme argument is ThemesType.Admin. The theme type probably exposes, or is about to expose, the member AdminThemes for admin pages, and these registrations need to use it. I will swap only that argument and keep the key, callback, action types, security type, icon and the following ActTitle, SetHelp and ActionCategory setup as they are.

The change is a single argument, but it has to land in every admin registration: ManageUserReport here, plus ManageMonitor, ManageWorker, ShowReport, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions and probably more. I still need to search for any remaining ThemesType.Admin uses, and for code that switches on the enum, so none of them is missed. A test should check that each registered admin ActionItem reports AdminThemes and still renders under the admin layout.